Our test classes build the DUT data transports with DataFormatType member names that testcommandsharp no longer offers, namely ASCII_COMMAND and BREW_HEX_COMMAND. Test classes that use the library's plain ASCII and HEX formats build, but these do not. The diag-port and USB-net transports should use the plain ASCII and HEX formats so the project compiles again and behaves the same.

This class sets up one of two transports. The diag-port DataTransport sends ASCII with a 0x0D send stop byte and 0x00 receive stop byte. The SatViaUsbNetDataTransport sends BREW hex and receives ASCII, with SendEnterKey and ReceiveStopByte both 0. The format values it uses, ASCII_COMMAND and BREW_HEX_COMMAND, are probably gone from testcommandsharp's DataFormatType, since the matching test classes move to ASCII and HEX from names like DataFormat_ASCII, ASCII_STRING_NO_PREFIX and HEXADECIMAL_STRING. I'll swap each value for its plain counterpart: ASCII_COMMAND becomes ASCII, and BREW_HEX_COMMAND becomes HEX.

I only rename the format values. Interface types, stop bytes and enter keys stay as they are. Because of that, any behavior difference has to come from the library itself. One thing still needs a look: whether HEX applies BREW-specific framing the way BREW_HEX_COMMAND presumably did. If it doesn't, the USB-net path could send malformed commands. A test should send a short AT command over each transport and pin down the encoded send bytes, and also confirm that the ASCII reply parses the same as before.